Every call to MassEffect.SetDamage has to pass all five arguments. That includes the pursue-damage percent and the battle unit list, even when the caller wants plain damage against every opposing unit. The wanted outcome is that ordinary calls can leave those trailing arguments out and still get the normal, non-pursuit behaviour against all opposing units.

Right now SetDamage(atk, isPlayer, damageCalc, pursueDamagePercent, battleUnitList) takes every parameter as required. The doc comment already says a null battleUnitList means the whole opposing side fights: tgUmList falls back to enemyUnitList or playerUnitList depending on isPlayer. So a caller wanting the common case has to spell out a null, and probably a zero pursuit percent too. I'll give pursueDamagePercent a default of 0f and battleUnitList a default of null. Both are trailing parameters, so C# allows it and no existing positional call breaks. I'm doing this in line with UnitManager.SetDamage, HpRecover and AddStatusEffect, which are picking up defaults in the same way.

I'm choosing defaults over a separate overload because one signature keeps the null-means-everyone rule in a single place. I still need to check that 0f really means "not a pursuit" inside the method body before I rely on it. A test should confirm that calling with three arguments hits the same targets as passing null explicitly, for both values of isPlayer.